The code is cluttered with casts that do nothing, such as an `(int)` wrapped around an expression that is already an integer in the card rune experience total. They make simple arithmetic and comparisons harder to read and review. I want them gone without changing any computed value.

In the per-card loop, `p32Exp` is already an int, and `CardData.m_zn32CardBaseExp` is probably an int table, going by its prefix. If so, `p32Exp * m_zn32CardBaseExp[cardData.Star - 1]` is int arithmetic, and the outer `(int)` before adding to `zn32TotalExp` converts nothing. I need to confirm that array's element type first. If it were float, C# compound assignment would reject the bare expression. That would also mean the cast was truncating a fractional product, which I must not drop silently.

The inner `(int)` around the float expression that scales by `strengExpAdd / 100.0f` is a real truncation and stays. Overflow behaviour is the same with or without the redundant cast, and the `Star - 1` index and its comment are untouched. The same cleanup covers the redundant `UnityEngine.Object` and `object` casts elsewhere. A test should pin the total experience for fixed BaseExp, Exp, bonus and star inputs, so it is identical before and after.